Right now the scene registry only knows the title screen. That means the level map and the four levels can't be loaded, and the tests that exercise the map marker, medals, costume swap and level play have no way to reach them. The map and each of Level1 through Level4 should be loadable by name, the same way TitleScreen already is.

At the moment Register hands Host only "TitleScreen", so anything that loads "LevelSelect" or "Level2" has no scene to build. The level builders live in another part of this partial class, and I still need to check exactly what they expose. They probably include a LevelSelect method and a Level(int) that sets the level number on LevelBase. I'll register LevelSelect directly. For the numbered levels I'll loop from 1 to 4 and register "Level" plus the number, each with a lambda that calls Level with that number. I copy the loop variable into a local before the lambda captures it, so each lambda keeps its own level number. Writing four registration lines by hand would work too, but the loop keeps the names and numbers in step.

The builders call Find(path) to wire up references, for example map.player_go and the ground check on the player. So I'm adding a short static Find helper that forwards to GameObject.Find, which keeps those call sites short. The tests should confirm a few things. Loading "LevelSelect" should work. Confirming from the map should switch Host.SceneName to "Level2". Escape should return to "TitleScreen". "Level1" should load with its player and ground check in place.